Each output_goto row has only a target_id. The lookup of where an item can be got uses target_id as the item key, so an item and a place's own target get confused. The row needs a separate field naming the item it serves, read and written with the rest of the row, while target_id goes back to meaning the place's target.

Today Output_gotoData holds id, function_id, function_name, icon_id, target_id, target_name and type. It reads and writes them in a fixed order through rd and wd. OutputGoToManager groups the rows into byItem by data.target_id, on the assumption that a row's target is the item. That is wrong when a row's target is the place it leads to, such as a store. I add an int item_id to the data class. The reader and writer handle it at the same spot, right after icon_id and before target_id. The byte layout must match on both sides, so the table data files probably need regenerating for the new column.

The manager then keys byItem on item_id, and its summary comment should say what each field means. I keep target_id instead of repurposing it, because it still names the place's target. Tests that build output_goto rows with target_id set to an item model id, such as 2001 or 2003, should set item_id instead. They should check that the get-from lookup for that item still finds the store row.